Several test classes each carry their own private copy of the same small helpers: placing something a distance ahead of the player at floor height, teleporting the player, and starting a round with a fixed random seed. The copies differ slightly and drift apart. I want these behaviours shared in one place so every test places objects and starts rounds the same way.

In this test file the helper class Six defines Ahead(distance), which takes the player's x and z, fixes y at 1 and adds player.forward times the distance. Spawn uses it, and the gold-enemy test uses Six.Ahead(3f) minus Vector3.up. PhysicsTests has its own InFrontOfPlayer with a height argument, and it is only ever called with 1. ShopUpgradeTests and RoomTimerHazardTests each keep their own Teleport and seeded start. The two Teleport copies already differ: one uses SetPositionAndRotation, the other sets position and eulerAngles separately.

I am moving Ahead into Play, next to Teleport and a seed parameter on StartRound. Six keeps Spawn, which now calls Play.Ahead. The enemy test also calls Play.Ahead. I am copying the body unchanged, so positions stay the same: y is still 1 and the enemy still sits at y of 0. The existing tests in this file should pass unchanged. Any other uses of Six.Ahead in further files still need a look, since the method will no longer exist there.